The Newton-Raphson solvers are hard to read because their local names say the wrong thing. In the central-difference variant, the summary object is called `temp`. The variable called `newx` actually holds the Newton step J⁻¹·y and not the next estimate, since the next x is `x - newx`. A reader, or the comments themselves, easily mistake the step for the new point. I want this routine's names to match what the values are, consistently with the symbolic-Jacobian variant, without any change in behaviour, output, or the convergence tests.

The routine is Newton-Raphson with a central-difference Jacobian. It builds a `Summary` titled "Newton-Raphson (CD)" and stores it in a local named `temp`. On each pass it evaluates the functions at x into `y` and tests `y` against `epsilon_fx`. From the second pass on, if not already stopping, it tests the previous step against `epsilon_Δx`. It then recomputes the Jacobian with `Jacobian_CD.getJacobian` and logs a summary row before the stop check. Finally it builds postfix terms for Jacobian^-1 * y, evaluates them into `newx`, and sets x to x minus `newx`.

The problem is naming. `newx` suggests "the new x", but it is the increment. The comment even has to spell out that x - newx is the next estimate. The convergence test on `newx` against `epsilon_Δx` reads as a test on a point, when it is really a test on the step size. That is exactly what a Δx tolerance should check. `temp` for the summary is just uninformative, since it is returned through `GetMatrix()` as the third element of the result. The sibling symbolic Newton-Raphson routine has the same names, and I am renaming there too, so both read alike.

I'm choosing a pure rename over restructuring. One option would be to keep `newx` and make it actually hold x - J^-1·y. That would change what the Δx test measures, from the step to the position, and would alter convergence behaviour. That is not wanted. So `newx` becomes `step` and `temp` becomes `summary`. I reword the two comments that mention `newx`: one explains why the step test begins at i > 0, the other describes the postfix build. Both should now talk about the step. The first-pass guard stays as is: `step` is null until the first update, and `i > 0` still protects the call.

Nothing outside the method should be affected, because all of these are locals. The returned array keeps its shape: x, the iteration count, and the summary matrix. The exception path with `error_iterations` and `--i` is untouched. In the symbolic variant I also rename `functions_std` to `jacobianAtX`, because it holds the Jacobian evaluated at x and not standardized functions. This routine already calls its matrix `Jacobian`, so nothing more is needed here.

A test should pin down that the behaviour is identical. For a small system with a known root, the routine should return the same root, the same iteration count and the same summary rows as before. That includes the header row "i", "x", "J(x)", "f(x)" and the final converged row logged before the break. One case should stop on the Δx tolerance rather than the f(x) tolerance, so that the renamed step still drives that exit. One case should hit the iteration limit and raise the same exception.